When an F3 lookup fails while its background search completes, the exception is swallowed silently. Fields may be left half-updated, with no event raised and no focus change, and nobody finds out why. Failures should be logged and the user told that the search failed.

In this file's TareaAsincrona_Buscar_RegistroPorId_Completed, the id and other fields are read through reflection using property names from g_obj_ABS_F3. If a configured name is missing on the result type, GetProperty returns null and the following GetValue throws. The bare catch (Exception) then swallows it, so the event and focus steps are skipped with no trace. I want to keep the control flow as it is. Rethrowing from a RunWorkerCompleted handler would be worse. Instead I'll capture the exception, log it through Control_Errores.Errores_Log with a source tag naming Selsaro_F3 and the method, and show Mensajes.G_SELSARO_F3_ERROR_BUSCAR. Both need the Selsaro_Aplicacion.General using.

The comment describing the failure path has to stop saying "silently". The sibling handlers in the SoloSeleccion_Simple variant and the TareaAsincrona_Buscar_Completed methods get the same treatment, each with its own tag, so behaviour stays consistent. A test should give a wrong field name and check that exactly one log entry and one message appear. It should also check that no event fires and focus does not move.